The tapering row of trim frames places its meshes after checking that each frame's footprint is walkable, but never claims that ground afterward. Later features can then be placed on top of the frames. Once a row is accepted, its footprint should be off-limits to anything placed after it.

Right now the loop builds a Rect for each frame i, where the half-width shrinks with i. It sets clear to false if the grid reports that rect as not walkable, and the loop stops at the first failure. When clear stays true, the code spawns the trim meshes, but nothing is written back to ctx.Grid. Any later IsWalkable query over those cells still passes, so the next feature can overlap the frames. The same gap exists in the sibling generator in the other file, and I'll fix both the same way.

I won't mark each rect inside the check loop, because a later frame can fail. That would leave earlier cells Reserved for a row that then hits `continue` and is never built. Instead I'll collect every rect as I go and mark them all Cell.Reserved only after clear is confirmed. The failing rect also goes into the list, but the list is thrown away on that path. A test should check three things: after a successful placement, every frame rect is no longer walkable; a rejected attempt leaves the grid unchanged; and a second feature aimed at the same spot is refused.